The supplier-returns screens are being brought into this project, but they still point at classes from other component libraries and lack a few shared definitions. The project should build with the returns list, the add-return screen and the return detail wired to the components this application actually uses.

The global module currently creates oMantCompras from clsAVI7N.clsMantCompras, next to the other clsAVI7N maintenance objects. It defines no Return key constant, yet the ported returns code probably tests key presses against vbKeyReturn as it did in its old home. I'll add vbKeyReturn as a public Short of 13 beside CeroPesos. I'll also switch oMantCompras to clsALVIVIO.clsMantCompras, which is probably the purchases component this application is meant to use. I'm keeping these as module-level globals instead of per-form declarations because the returns controls share them.

The other files need matching edits. The controls should create clsAVI7N.clsAccesarBdD in place of clsGARLERA7N or the unqualified type. Supplier searches should use clsBuscar.frmBuscar, the supplier catalogue should use the local frmProveedores, and new host forms are needed for each control. Members that callers use on the new clsMantCompras still need checking. A build plus opening each screen and pressing Enter in its grids should pin this down.